When dragging a break line's grips, the second line's handling is applied when the break form is "None" or "Both", but not when it is "Second". Lines set to "None" behave as if they had a second break, and lines set to "Second" ignore it. Grip edits should follow the second line whenever the form includes one, that is "Second" or "Both".

In the grip-move handling, two branches build a temporary Line from lns.Pl2.StartPoint and lns.Pl2.EndPoint. Each then checks whether brkd.FormLine is BreakLinesEnum.None or Both before using that second line. In one branch the moved start is projected onto the second line. In the other, only the length changes, measured from the second line. Pairing None with Both looks like a slip for Second. As written, a form with no second break still snaps to Pl2, while a form that actually has a second break falls through to the other path.

The fix is to swap None for Second in both conditions and leave the branch bodies alone. The hatch-height logic elsewhere carries the same None-or-Both test, so it needs the same swap to stay consistent. Its comment says "both lines or none", and that probably needs rewording too. I should also check whether other code tests FormLine the same way. A test should drag the start grip for each enum value and confirm that only Second and Both follow Pl2, while None and the remaining values use the jig's own points.